The view model code for the speed slider and property-change notifications is hard to read. The PropertyChanged event accessors wrap the handler calls in casts that add noise. Several locals have vague or misleading names: `x` is a speed value in one place and the view model in others, `y` holds the current speed, and `cseed` holds what is really the starting speed. One comment still talks about a "seed". I want these parts to read clearly and name things for what they are, with no change to behaviour, so that later changes to the speed and slider logic are easier to follow.

In the explicit INotifyPropertyChanged.PropertyChanged accessors, the code casts `propertyChanged.Publish` to `IDelegateEvent<PropertyChangedEventHandler>` before calling AddHandler and RemoveHandler. The published event's type probably already inherits that interface, so the calls resolve to the same methods without the cast. I should still check the declared type of `propertyChanged` to confirm this compiles. If it does, dropping the cast changes nothing at runtime. In `raisePropertyChanged`, the temporary `x` only carries `self.Value` into `Trigger`. Passing `self.Value` directly keeps the same sender, which the comment already documents.

The naming is the main problem. In `postToSlider`, the third parameter is called `x`, but in nearby methods `x` means `self.Value`, the view model itself. Renaming it to `value` fits the maximum, minimum, value tuple the slider receives. In the method that applies the range, `values.Item3` is stored in `cseed` and then assigned to `CurrentSpeed` as the starting speed. `startingSpeed` says what it is, and the comment that says setting it "also saves the seed" should say "starting speed" too. In `convertSpeedUnit`, `y` becomes `speed`, and the comment that refers to it is updated to match. I keep `x` for the view model in those methods. Renaming it everywhere would be a much larger edit for little gain.

Order and semantics must stay exactly the same. In `convertSpeedUnit`, `CurrentSpeed` is read before the branch, and `Notify` is switched off and back on around each assignment. In the range method, the maximum and minimum are set before `CurrentSpeed`, and `postToSlider` runs last with the same three values. `postToSlider` still posts only when `SliderLink` is `SliderCommunication.Available`. None of this should move.

Because nothing should change in behaviour, the tests should hold the current behaviour in place. They should check that subscribing and unsubscribing through INotifyPropertyChanged still adds and removes handlers. They should check that handlers receive `self.Value` as the sender along with the property name. They should check that an available slider receives the maximum, minimum and starting speed in that order. Finally, they should check that converting a current speed such as 50 between units still gives the converted value shown in the comment.